When the CFE navigation hierarchy is built on Mono, it fails. The lookup for the FSDB sync service throws because there is no service control manager on that platform. The navigation should still load there, with the sync-service-running flag left at its default, as it already is when the service is not installed.

Right now the method that builds navHierarchy calls ServiceController.GetServices() and searches for "CALLARELFsdbSyncService". It sets FsdbSyncClientServiceRunning only when that service exists, to whether it is Running. Under Mono the call itself throws NotImplementedException, so the whole navigation build aborts just to report one status flag. The comment already says a missing service leaves the flag at its default. Having no service control manager at all should be treated the same way.

I'll wrap the lookup and the status check in a try and catch only NotImplementedException, and leave the body empty. I'm not catching every exception, so real failures on Windows still surface. I'm also not detecting Mono explicitly, which would be a platform check in a controller. ConfigStatus and FsdbSubsystemEnabled stay outside the try and behave as before. A test should show the navigation still comes back with FsdbSyncClientServiceRunning at its default when GetServices throws NotImplementedException. Static ServiceController makes that hard without a seam, so it probably needs a look.